Saved alarm triggers lose their sensor serial. The record built from a trigger panel takes the name and limits but leaves the serial empty. Disposing a trigger panel also leaves its child controls undisposed, and under Mono they keep painting. Both should be fixed.

GetTriggered builds a fresh CTriggered from the controls. The existing comment admits that the SensorSerial set in SetSensor is not carried over, so every saved trigger has no serial. The fix is to fill it in from mSensor.SensorSerialCode, which is the sensor this panel was set up with. That fits better than keeping the value on the old record `t`, because the record is rebuilt on every call. The double.Parse behaviour stays as it is. A test should save a trigger, reopen it, and check that the serial comes back (for example "Serial 2") next to bMax and the limits.

Dispose currently calls Controls.Clear() before base.Dispose. Clearing detaches the children, so the base dispose never reaches them. They are left undisposed, and under Mono they still paint. Calling base.Dispose first lets it dispose the children, and clearing afterwards is harmless. That makes the per-child dispose loop in the triggers view's SetTriggers unnecessary. The sensor row and table controls have the same ordering and need the same fix. A test should dispose each control and assert that every former child IsDisposed.